In the P37_GameManager_216_AL game manager, LocalizeQuestionString uses vague local names like text, localizedString and localizedString2. It is hard to tell the accumulating result apart from the individual translated words. Rename them for clarity, with localization output staying exactly as it is today.

LocalizeQuestionString copies the input into a variable named text. It checks whether the original string contains "energy" or "fuel", and for each one found it fetches the translation through GameSetting.GetLocalizedString and replaces the English word in text. Then it returns text. The name localizedString currently holds only the translated "energy" word, and localizedString2 holds the "fuel" word. That reads backwards: the thing that is actually the localized string is called text. I'll make the accumulator localizedString and name the two per-word values energyString and fuelString.

This is purely a rename. The Contains checks still run against in_stringToLocalize, the replacements still chain on the accumulator in the same order, and the return value is unchanged. The renamed variables are all method-local, so no callers need edits. A test could pin that a string containing both words gets both replaced and that a string with neither comes back unchanged.